The Ignored Users dialog doesn't work properly. Choosing to add a user never asks for a screen name. The lookup runs on the dialog's own caption instead, so the wrong name, or none, gets resolved and ignored. The list, the count and the "no ignored users" notice are never filled in. They should show the saved ignore list and stay current while the dialog is open. A window opened from that dialog is set up but never appears. Some callers also want to remember a private-message contact without having to say whether it is unread.

Today the add path in the Ignored Users dialog builds a small "querying" window. When that window is shown, it resolves a name: a complete recipient parsed directly, otherwise a network lookup through GetUserCompleteAsync. The input to both is dialog.Text, which is the caption of the Ignored Users form, not anything the user typed. Nothing in this path ever asks the user for a name. So the resolved value is either nonsense or null, and ToggleIgnore runs on the wrong thing or does nothing.

The fix I want is to ask for the screen name up front, before the querying window is wired up, and feed that string into both the parse and the network lookup. I'll write a small modal prompt, PromptScreenName, owned by the dialog. It has a label, a text box, and OK and Cancel buttons set as accept and cancel, and it returns null when cancelled or when the trimmed text is empty. Returning early on null means a cancelled prompt never starts a lookup. I could reuse a generic input box, but nothing suitable is obvious. A static helper built on InsetDialog keeps the look consistent and is easy to reuse for other "enter a screen name" flows. Trimming matters because a stray space would make WpnRecipient.Parse or the network lookup miss.

The dialog already calls FillIgnoredUsers(list, empty, count) before ShowDialog, and that method needs to exist and do the job. It reads preferences.IgnoredUsers, treating null as empty, and refills the list inside BeginUpdate/EndUpdate. It shows either the list or the empty notice, and sets the count to "1 ignored user" or an N0-formatted plural, then clears the selection. The list must not go stale after an add or removal, so I keep the fill routine in an ignoredUsersChanged field while the dialog lives. I clear the field when the list is disposed so nothing touches dead controls. The save path for the ignore list probably needs to invoke ignoredUsersChanged after writing preferences. I still need to check where ToggleIgnore persists and make sure the call happens there.

There is a second, smaller bug in the same area. A window created from the dialog gets ShowInTaskbar turned off and handlers that keep the recipient alive, but Show is never called, so the user sees nothing. Calling window.Show(dialog) makes it appear, owned by the dialog so it stays in front and goes away with it.

RememberContact currently requires the unread flag. Callers that only want to record a contact shouldn't have to pass false, so I'm giving it a default of false. Existing callers that pass the flag explicitly are unaffected, and the 100-entry limit and the ignored-user check stay as they are.

Tests should pin these behaviours. Cancelling the prompt, or entering only whitespace, leaves the ignore list untouched and shows no querying window. A complete recipient string is resolved without any network call. The count text is singular for one entry and formatted with N0 otherwise, and only one of the list and the empty notice is visible at a time. After a toggle while the dialog is open, the list reflects the new saved order. After the dialog closes, ignoredUsersChanged is back to null.